Starting or stopping a BCOMM stream by its short numeric name does not reach the right server. The code expands a short name like "12" to "BCLAN12" for the message, but looks up which BCOMM server owns the stream using the name as typed. That lookup misses, so the command goes nowhere useful. Both commands should find the owning server under the full stream name. If no server is known yet, stop should be skipped with an info log, as start already is.

In StartStream, when the stream name is short we prepend "BCLAN" to build streamToStart, and that prefixed name goes into RabbitMqBcommMessageHelper.StartStream. The server lookup, GetBCommServerUuidFromStream, still gets the raw streamName, and the comment claims that is intended. The stream lists probably store the full prefixed names, though I want to confirm that in the code that fills them. If so, a short name returns Guid.Empty, and StartStream logs "not found" and returns even when the stream exists. StartStream also calls the lookup a second time inside BasicPublish instead of reusing serverUuid. StopStream builds streamToPrint the same way and looks up by the raw name. It has no Guid.Empty guard, so a failed lookup still publishes with an empty server id.

The fix is to look up by the prefixed name in both methods, reuse the single result, and give StopStream the same guard and Info log as StartStream, worded for StopStream. The other option, stripping the prefix inside GetBCommServerUuidFromStream, would affect its other callers, so I leave that method alone. Names long enough to skip the prefix behave as before, because the prefixed variable then equals the input. Tests should cover three cases: a short name known to the stream list publishes to the correct server uuid for both start and stop; an unknown name publishes nothing for stop as well as start; a full-length name still resolves.